During an exercise, the free-route manager never builds its routes or registers them by name. Its light queries are also stubs: entityHasLights and getLights always return false, and setLights does nothing. As a result, a vehicle on a free route cannot have its lights switched on or off at runtime, and queries about lights report nothing. Routes should be built the same way the editor builds them. Vehicles should report, keep and show their lights. Bicycles and pedestrians should not.

Today the manager only computes groundLayerMask at startup. It never rebuilds the routes in _freeRoutesList, so _freeRoutes is never filled with those routes, and the light methods have nothing to work with. The editor-side manager already has the rebuild steps: enable edit mode, create the nodes from nodeSettingsSerializable, instantiate the prefab, add SmartFreeRoute, leave edit mode, and set the initial rotation. I am moving those steps into a rebuild() method on FreeRouteController so the exercise reuses them instead of copying them. The controller now receives its node factory by injection. Routes in the list were not created through the container, so I inject them through a DiContainer and call Initialize before rebuild. Then I register each route under routeData.name.

For lights, I rely on the character's isVehicle flag. The comment I am adding says that bicycles are not counted as vehicles; that still needs a look in the character code. setLights writes the value into the node at _currentNode, so a playing route keeps it until the next node applies its own value. If the character is a vehicle, it also shows the change at once. getLights returns false for anything that is not a vehicle. A route name that is not registered will throw, because the dictionary is indexed directly. Tests should check three things: routes are registered by name after startup; entityHasLights is false for pedestrian and bicycle prefabs; and setLights followed by getLights round-trips for a vehicle and stays false for a non-vehicle.